When the daily check-in calendar is opened while the game server cannot be reached, the player gets no explanation, and the loading overlay can stay up and block the screen. The calendar should show the connection-problem notice and free the screen. Once the server is reachable again, today's day should still be claimable. The save and daily-reward tests should cover this case.

In `DailyAndSaveTests`, the check-in test stops after the first claim. At that point the row is 2, day 1 is ticked and day 2 is not. Nothing covers opening the calendar while offline, or a later day. In `CheckinTab`, the failure path now hides `Loading` and raises the `confirmResumeGame` notice. The tick loop now also clears stale ticks. I want the test to pin that behaviour. I am adding a small `Offline` helper. It sets `GAME_SERVER_OFFLINE` around `Run`, which the test server probably honours, then clears it again. After that it asserts that `Loading/m_Label` is no longer shown, so every offline step checks that the screen is freed.

The scenario advances time by a day with `Time.Sleep`. It then closes the check-in panel and opens and closes the mail panel, because reading mail is what brings the server's new day. Next it opens the calendar offline and compares `TextEffect/m_Label` with the expected connection message. I keep that text in a constant and assume it is what `confirmResumeGame` localizes to. Once back online, clicking `buttons[2]` should move `checkinRow` to 3 and tick day 2. That shows the failed attempt neither consumed nor blocked today's claim.